When the property grid adds a new value to a property-element slot (for example, giving a Button a MenuFlyout through its Flyout property), the edit lands in the XAML file and in the live tree. It does not show up in the designer's change history, though, so Undo cannot take it back. It should be recorded like other edits. Then the designer can revert it, and reverting should remove the flyout both from the source file and from the running element, restoring the page exactly as it was.

Right now the add-property-element test sends an AddPropertyElementMessage for Button.Flyout with a MenuFlyout type value. It waits for the live button to carry a MenuFlyout and for the file to contain the expanded Button.Flyout block. Then it expects exactly one message back, the UserInformationMessage saying "MenuFlyout added to Button.Flyout." Nothing checks whether the edit reaches the change history, and I suspect it doesn't. That would explain why Undo does nothing for this kind of edit. I still need to confirm where other edits push their entries, probably a shared history service, and make the add-property-element handler record an entry there with a revert that drops the element from the file and clears the live property.

The test has to change with it. The tool now also subscribes to ChangeHistoryChangedMessage, so Received is no longer a single message. Calling Single() on the whole list would break, so I filter by type with OfType. Messages may arrive in any order, so the wait condition needs both the user-information message and a latest history message whose RevertStack has length 1. Requiring exactly one entry also catches the mistake of recording the add twice.

The undo path should be driven the same way the designer's Undo button does it. The test takes the identifier of RevertStack[0] from the last history message and sends ApplyChangesFromHistoryMessage with IsRevert true. It then asserts that the file matches ExampleMainPage byte for byte, including the self-closing Button line, and that button.Flyout becomes null. The byte-for-byte check guards against leftover empty property-element tags or whitespace changes.